Image-based texture overrides in the drawable studio should produce materials the same way dictionary-texture overrides do, and their per-alpha thumbnails should be cached cleanly as nullable image sources. Right now this class is out of step with the loader and with the thumbnail cache's type.

The material method picks between two paths. A Texture goes through ModelTextureLoader.CreateTextureMaterial(Texture, alpha). A raw Image goes through CreateImageMaterial and also passes doubleSided: true, which the texture path never asks for. I want image overrides to behave like texture overrides, so I drop that argument. I should check whether CreateImageMaterial still takes the parameter, and what its default is, so image-backed materials end up with the same sidedness as texture-backed ones.

In GetThumbnailAsync, the lambda passed to Task.Run returns either a built image or null. Inference picks the task type from that lambda, and it may not match the Task<ImageSource?> that _thumbnails stores. Stating Task.Run<ImageSource?> fixes the type without casting inside the lambda. A failure is still cached as null and not retried. A test should check that an image override's material matches a texture override's, and that a thumbnail whose build fails returns null for that alpha mode on repeated calls.